The inspection report test covers only the standard InspectionReport layout. The Dallanix variant of the same report is never exercised, so a broken Dallanix PDF would go unnoticed. The same test should also run against that variant, using work order 5001 and the "Detail With Prices" option. For each layout it should check the section headings that layout prints, plus the shared facts: customer, order number, area, pest, licence and price. An expired licence must stay off both reports, and page one must still carry an image. Wording and text extraction differ between layouts, so the checks must not rely on exact spacing.

Today the test builds an InspectionReport with an object initializer and wires in the host's document, download, signature, user, logo and path services plus a file-opening image loader. It loads printer defaults, generates work order 5001 with "Detail With Prices" and saves the PDF. It then joins every page's words into one string and checks a fixed list of substrings with Assert.Contains. That list mixes data values with headings that only the standard layout prints: BILL-TO, LOCATION, GENERAL, CONDITIONS and so on. So the test cannot simply point at the Dallanix report.

I'll turn it into a theory with two cases. Each case carries a flag that picks the report class and a space-separated string of the headings that layout should print. For the Dallanix case the headings are "Client:", "Service", "Material", "Summary", "Open", "Conditions", "Pest", "Device", "Area", "Inspections". Both reports need the same wiring. An object initializer can't be shared across two types, so I'll declare the variable as ReportBase and set each property afterwards. That assumes ReportBase exposes DocumentManager, DownloadManager, SignatureManager, UserManager, CompanyLogoManager, PathUtility, ImageLoader, LoadPrinterDefaults, Generate and Save. I should confirm that before relying on it. If any of them is defined only on the concrete class, it has to move up. I prefer this to duplicating the whole test body, because the setup and the data checks are identical.

The string search is fragile across layouts. Joining words with spaces can let a short expected value match across a word boundary. A value printed with a label or currency symbol attached may also come out as one extracted word. So I'll collect the words from all pages into a list and check that some word contains each expected token. The price is the exception: I'll require a word that ends with "127.50", so a prefix such as a currency sign is allowed but trailing digits are not. The shared data tokens are "Diner", "WO-5001", "Kitchen", "Roach" and "IL-4455". The expired-licence check becomes "no word contains IL-OLD", which has to hold for both layouts.

The test should pin down that each layout renders its own headings and the same customer, order, area, pest, licence and price data. It should also pin down that page one has at least one image, meaning the downloaded company logo is used in both variants. If the Dallanix report resolves logos or settings documents differently from the standard one, that may need a look in the report class itself.